Parameter names in the C# wrappers for the Java service classes are misleading. The CleanBatchRequest constructor takes a JNIObjRef but calls it `intPtr`, and setEntries takes its list as `i`. Callers reading IntelliSense or using named arguments get no useful hint. The names should say what each value is.

CleanBatchRequest has a protected internal constructor that wraps an existing JNIObjRef and passes it to the base class. Its parameter, and the XML doc that mentions it in both <tt> and <param>, are called `intPtr`, which suggests a raw pointer and not an object reference. setEntries forwards a List<CleanBatchEntry> to CallVoidMethod under the one-letter name `i`. I'll rename these to `objRef` and `entries` and update the doc comment to match, so the <param name> still lines up with the real parameter.

Renaming is low risk because the Java method is resolved from MethodBase.GetCurrentMethod(), by method name and parameter types. The parameter name should not affect binding, but I still want to check that CallVoidMethod's lookup doesn't use ParameterInfo.Name anywhere. The same `intPtr` naming and mismatched setter names probably show up in sibling wrappers such as CleanRequest, CleanToCoreRequest and the structurechecker DTOs, so I'll fix those in the same pass. A test should confirm that setEntries still reaches the Java setter. It should also confirm that any callers using named arguments are updated.